The splash screen reassigns the font size of its "Start" and "Loading" GUI styles on every OnGUI call, even though the value never varies. The size should be applied once when the screen initializes rather than redone every GUI event.

Right now OnGUI sets GUI.skin to mySkin and then looks up the "Start" and "Loading" styles with GetStyle and assigns fontSize to each. OnGUI runs several times per frame (layout, repaint, input events), so these lookups and assignments repeat constantly. They are pointless work, because the same fontSize is written every time. The initialization method, which is probably Start since it is the method just before Update, already chooses the start and loading strings, so it is the natural place to configure the skin once. I'll move both assignments to the end of that method, after the string selection, and leave GUI.skin = mySkin in OnGUI, because GUI.skin has to be set on every call.

There is one edge I need to check. If fontSize is computed or changed after initialization, for example from the screen size or through the inspector at runtime, then setting it only once means later changes won't show. I also need to confirm that fontSize is already set by the point where I apply it. A test should check that both labels still render at the intended size on the first frame.